The REST client's sign-in and password-change calls are gaining extra parameters, including cancellation, so callers such as the ribbon must keep compiling and behave as before. The ribbon code also needs direct references to its buttons and refresh menu.

Today the ribbon's authorize path calls RestClient.DoAuthorize with no arguments, awaits it, and sets num to -1 when it returns false. RestClient's authorization and password-change methods are being widened: DoChangePassword now takes a CancellationToken, and DoAuthorize takes two leading arguments. I pass 0 and null from the ribbon. That should probably match the neutral defaults other callers use, but I still need to check what each parameter means. Making them optional would also avoid touching every call site, but explicit values keep the ribbon's intent visible and match how the password path passes CancellationToken.None.

The class only declares tab1, grpGetData and grpHelp. I add internal fields for btnFromREST, btnRefresh, btnPanel, btnProperties, btnHelp and mnuRefresh so the code can reach those controls. I still need to confirm they are actually created and assigned in the ribbon's initialization. Otherwise they stay null. A test should show that a failed authorization still yields -1 and that a successful one proceeds unchanged.